In menubattle, the tap handler names its hit collider `value`, and the start check names its "a character is deployed" boolean `flag`. Both names are vague and out of step with the sibling menu scripts. I want clear, consistent names so the input and sortie logic reads plainly, with no change in behaviour.

In menubattle's tap handling, the point under the mouse goes into Physics2D.OverlapPoint. The result is held in a variable called `value`, and its gameObject is passed to bm.showCharInfo with "menubattle". `value` hides the fact that this is the collider that was hit. I'm renaming it `hit` and keeping `position`. That matches the names the menusortie tap handler uses, so the two handlers read the same way. In actionStart, `flag` becomes true when any team member is non-null with sortiestatus above -1, and only then do setBattleChar and startBattle run. The Japanese comment already explains the flag. Calling it `hassortie` makes the check explain itself.

This is a pure local rename, so nothing outside each method is affected. The tutorial gating, the null checks, the sortiestatus > -1 test, and the order of setBattleChar before startBattle all stay exactly as they are. No test needs new assertions. Existing behaviour should simply be unchanged: tapping a character opens its info and unloads this menu, and Start works only when someone is deployed.